When a crosshair is built with the stock-preserving option, vanilla art stays visible if it sits inside a group that also contains a kept stock pip. Take a group like "Ammo" that holds both a pip and a decorative "Frame": today the frame still shows next to our custom crosshair. Only the pip's own branch should stay visible, and every other vanilla visual should be hidden, however deeply it is nested.

Right now the keep set holds each kept display target and each kept spread target, plus their ancestors up to cloneRoot. HideVanillaVisuals then walks only the direct children of the template and deactivates any child that is not in the keep set. So a group such as "Ammo" survives because it is an ancestor of a kept pip, and nothing below it is ever looked at. Sibling art like "Frame" stays active. The fix is to walk the whole hierarchy with GetComponentsInChildren<Transform>(true) and skip the template root itself. Once the walk goes deeper, the pip's own children would start to be hidden too, so the keep set must also include every descendant of each kept target, not only its ancestors.

The test should set up a group under the vanilla root that holds a stock pip wired into skillStockSpriteDisplays and a sibling Image named "Frame". It should call BuildStockPreserving, then check that the kept pip under "Ammo" is still activeInHierarchy while "Frame" is not.